When a mapping gives a date field its own format, such as ddmmyyyy for date of birth, ODBC/CSV imports lose the date. A value like 25122010 cannot be parsed with the current culture, so it comes out blank. The post-processing step that knows the mapping's format never gets to see it. Dates in the mapping's format should survive the import and come out converted the same way as other mapped dates. I also want tests that fix the free-meal rules on import and show that a Tab column separator survives being saved in config.xml and still splits the data lines.

In the pupil import, each date column goes through FormatDate. This applies to ppDateOfBirth, ppfree_meal_start and ppfree_meal_end. FormatDate parses with the current culture and returns yyyy-MM-dd. If anything throws, the catch returns string.Empty. It only receives the raw field text and knows nothing about the mapping. So a source that writes dates as 25122010 and declares dateFormat "ddmmyyyy" on the mapped field gets an empty date. The later post-process step, which is where the mapping's dateFormat is meant to be applied, has nothing left to work with. The problem is not the format conversion itself. The value is thrown away one step too early.

One option is to teach FormatDate to parse with the mapping's dateFormat directly. I would rather not do that. The format conversion already belongs to the post-process, and duplicating it here would mean two places interpreting patterns like "ddmmyyyy" that could drift apart. The smaller fix is to pass the MappedField into FormatDate. In the failure path, it should return the original field when dateFormat is set, and string.Empty when it is not. Culture-parseable values keep their current behaviour. Unmapped formats still blank out as before. I will update the summary comment to say that a value with a mapping date format is left for the post-process.

All three call sites need the extra argument: date of birth, free-meal start and free-meal end. Each gets its own colMap entry, so each field's own dateFormat decides. An empty field with a dateFormat set still comes back empty from the catch, which is what we want. There is one edge case I should keep in mind. A value written in the mapping's format might happen to parse under the culture, and then it would be reformatted to yyyy-MM-dd before the post-process sees it. I am not changing that here, but it probably deserves a look in the post-process if it assumes the raw format.

For tests, I will replace the mapping-round-trip test in CoreRulesTests with one that drives a real import. I will save a mapping named "Free meals" through Mappings.SaveNewMapping and read it back with GetMappingByName. It has Yes/No flags on ppfree_meal, start and end columns, and DOB with dateFormat "ddmmyyyy". I will then run ImportODBCCSV over a small CSV. The DOB assertion should expect "2010-Dec-25" for 25122010. That assumes the post-process output format, which I should confirm against the existing conversion.

The same test can fix the free-meal rules that the import relies on. A "Yes" row with only an end date should get today's date as its start and no errorFlag. A "No" row that has a start date should be flagged. These are existing behaviours as far as I know, but nothing currently pins them, and this is the natural place to do it. That also means this test file needs using System for DateTime and using MISSyncCore.Pupil for ImportODBCCSV.

Separately, I will extend the Default post-process test with a Tab separator. The test saves a mapping with mappingColumnSeparator '\t' to config.xml and reads it back. It then runs PreProcess on a tab-delimited file whose surname contains a comma. The output should be quoted comma-separated lines with the stray comma dropped ("Smith Jr"). If the separator does not survive serialisation or is not used when splitting, that still needs fixing alongside this.